The API docs always describe one fixed bearer-token scheme, whatever authentication the back end actually uses. A service that authenticates with Brinebex Identity cannot have its docs show that scheme. Consumers also have no way to add their own document filters. The docs should follow the configured `AuthenticationMode` setting and accept extra document filters from settings.

Today `ConfigureSwaggerOptions.Configure` calls `AddSecurityDefinition(AuthenticationMethod, GetBearerTokenSecurityScheme())`. That private helper always builds the same `OpenApiSecurityScheme`: an ApiKey in the Authorization header with scheme "Bearer". Nothing in the settings can change it. I want the settings object, `_apiDocsSettings`, to carry an `AuthenticationMode`, so that an app such as the example back end can choose `ApiDocsAuthenticationMode.BrinebexIdentity`. I also want settings to carry additional document filters, which get appended to `options.DocumentFilterDescriptors` after the built-in `Filters.DocumentFilter`.

I'll move scheme selection into an extension, `options.SetAuthenticationMode(...)`, which maps each mode to its security definition. That way the configure class doesn't grow a switch, and the old bearer helper can be deleted. That extension, the new setting properties and the mode enum still need writing, and a mode for "none" probably should register nothing. I also need to check whether the security requirement that operation filters reference uses the same scheme name as the definition. The example back end's docs test should pin down that the signed-in-user operation's security references "BrinebexBearer", and that this scheme is listed in components as type apiKey.